The key tests repeat the same block over and over to check a key's bound-parameter WHERE clause. It covers the parameter count, the clause text, parameter names, source columns and values. Some copies skip checks that others make, such as the count, the name pattern or the column. Every key test should check the parameterized form the same complete way, in one place, so the checks stay consistent and easy to read.

In the language key test, the check of LanguageKey calls GetSQLWhereParams and asserts that there is a single parameter, the "LanguageId = :name" clause, the ^p[0-9]+$ name pattern, the column and the Guid as text. The LanguageSortGroupKey check only asserts the clause and the value. It skips the count, the name pattern and the source column. The feature and help-control tests have the same drift. The work-team tests already hold an internal AssertParams that does the full loop, but it takes only strings, so callers have to stringify Guids. I want that loop moved into a shared static helper that takes a BaseKey plus alternating column/value objects and compares each value's ToString() against the parameter value. Guids can then be passed as they are.

With that helper, each key check here becomes one call: languageKey against "LanguageId" with LanguageGuid, and groupKey against "LanguageSortGroupId" with SortGroupGuid. The group key then also gets the count, column and name-pattern checks it lacked. Multi-column keys have to produce their columns in order, joined with " AND ". The count assertion uses the array length halved, so in an odd argument list the trailing extra argument would be ignored quietly rather than fail loudly. The work-team callers move to the shared helper and its internal copy goes away. The GetSQLWhere and tablename assertions stay as they are.